The toolbar status checks compare TBStatus against bare numbers (0 for browsing, 1 for adding, 2 for editing). Readers have to guess what each number means, so the code is easy to misread. These checks should refer to the modes by name, and what users see should not change.

Today KeyDownEvent and KeyUpEvent return early when TBStatus equals 0, which is the browse state, so spreadsheet key handling only runs while adding or editing. The same bare 0, 1 and 2 appear across the shared spread helpers and the item form's SetControls, validation and save code. Only the comments "adding new record", "edit record" and "編輯" say what 1 and 2 mean. I want a named mode for each value and comparisons against the int cast of that name. TBStatus stays an int, so the base form and every caller keep working. Changing the property itself to an enum type would spread much further.

The one hard rule is that the named values must be exactly 0, 1 and 2. Otherwise browse mode would stop blocking edits. A test should pin that browse ignores key events and add/edit process them. The literal 1 passed into Dosss_KeyDownEvent here and the grid's local 0 still need a look.